Several services treat a null date or filter differently from an invalid or empty one. Some also look items up by id alone, even though records are keyed by id plus local. Make a null date return everything, and make the by-id lookups return the record for the requested id when another local holds the same id. Pin both with tests.

In this test file, the date-filtered search already returns everything for a string that is not a date ("no es fecha"). Nothing checks that a null date does the same, and a null date is probably what the UI sends. A separate test, SubfamiliasSinFechaSonTodas, covers only SubfamiliaService with null. I fold the null case into the existing search test by asserting that buscar(null, "") yields both "Nuevo" and "Viejo". I then drop the standalone subfamily test, since that null case now sits next to the other date cases.

Other tests need the same widening. The families test gains a null-date count. FiltroNuloDevuelveNull runs over every entry in Casos instead of a hand-picked list, so a newly added service can't be skipped. The by-id tests insert a row with the same id in local 2 to show that the lookup still returns a single record. That covers albaranes and clientes as well as pedidos. The service code behind these tests probably needs adjusting too, and I still need to check each one.